The registration code in AddRc_1_Async and AddRc_2_Async has catch blocks that catch an exception under one name and then immediately copy it into a second local before using it. Several other spots in the project follow the same pattern: a value is put into a throwaway local only to be used or returned on the next line. This noise makes the error-handling paths harder to read and review. I want these redundant locals gone so each block reads directly. Behaviour must stay the same: the same messages, the same logging, and the same handling of reserved numbers.

Right now every catch in AddRc_1_Async and AddRc_2_Async is written as catch (Exception tm) followed by var ex = tm, and only ex is used after that. That holds for the two handlers that hand back a reserved number when rn and rn.aOrderNum are non-null, for the AddLinksAsync failure that builds the "Ошибка при добавлении связок" message, and for the two "Обновление доп. реквизитов РК" handlers. The alias does nothing. The simplest fix is to name the caught exception ex directly and drop the copy. I'm keeping the name ex rather than tm because every body already refers to ex, so none of the code inside the blocks has to change. Renaming all the uses to tm would touch far more lines with no benefit.

The same cleanup applies to the other files I'm touching. In ArHelper.SetValueAsync, arName is only copied into apiName, so the parameter can simply be called apiName. Any callers that pass it by name would need updating, so that is worth a search. The two join queries each copy DB or dcc table properties into locals used once; those can go and the properties can be used inline. The size calculation stores 1024L in dl and can use the literal instead. The indexer can return null directly. GetCitizenInternalAsync's result can be returned without a temporary, and ADDR_CATEGORY can be assigned straight from the conditional expression instead of going through res.

None of this should change what the code does. The only risk is a name clash: ex might already be declared in an enclosing scope of one of these methods, which would stop the code compiling. I'll confirm the build. Tests should show that the registration failure paths still return the reserved number only when one was reserved, and still log and show the same messages.